The checkpoint-handling method `nextStep` in `gestion_icones` copies its `name` parameter into a local called `text` and then compares `text` against "start", "cp01" through "cp11" and "end". The extra local carries no meaning and makes the dispatch harder to read than it needs to be. It belongs to a wider cleanup of meaningless temporaries and generic names across the game's scripts. The comparisons should read directly against the parameter, and the course logic should behave exactly as it does now: same step checks, same materials, same sounds.

Today `nextStep(string name)` starts by assigning `name` to a local `text` and then runs a long else-if chain on `text`. The branches test "start", "cp01" through "cp11", and "end". Each checkpoint branch checks `this.step` against the matching number before acting. Inside, it plays the checkpoint sound through `gestion_sons_UI.jouer_son_checkpoint()` and swaps renderer materials, for example setting `cp1`'s material to `matEnabled` in the start branch. `text` is never reassigned, so it is only an alias for the parameter.

The alias is the whole problem. A reader has to confirm that `text` never diverges from `name` before trusting the chain. The same kind of noise runs through the other scripts I'm touching in this pass. `reflux_eaux` and `rotation_icone` build a position through `num`, `num2` and an unused `vector2`. `rotation_helices` and `rotation_helices_helico` name a rotation vector `zero`. `rotationEpaule` declares `num`, `num2`, `num3`, `num4` and `vector2`, two of them dead. In `gestion_sons_UI` each sound method initialises an `AudioSource` with `default` and then reassigns it on the next line. The aim throughout is names that say what a value is, and no temporaries that only forward a value.

For this method the simplest fix is to drop `text` and compare `name` directly in every branch. I could turn the chain into a `switch` on `name`, which would also read well. I'm keeping the if/else form so the change stays purely textual and each branch body is untouched. That keeps review easy, since the conditions and their order are the only thing that moves. I also don't want to merge the eleven near-identical checkpoint branches into one parsed-number path. That is a real refactor with its own risks, such as parsing "cp01" versus "cp1" and mapping to the right next checkpoint object. It doesn't belong in a rename.

On edge cases: `name` is a plain string parameter and is never reassigned inside the method, so comparing it directly gives the same result for every input. That includes unmatched names, which fall through every branch and do nothing. A null `name` also behaves the same, because `==` on strings handles null the same way whichever variable holds it. The start branch still only starts the timer on a fresh course, as its comment says. The "end" branch still relies on step 12 and on `resetGame` running before the success window opens.

In the other files the renames follow the same rule. The bobbing scripts compute an `altitude`, assign it to `position.y` and write `position` back, with no chained assignment into an unused vector. The propeller scripts build a `rotation` vector directly with `new Vector2(1, 0)`, skipping the `Vector2.zero` step that was immediately overwritten. `rotationEpaule` gets `tilt`, `pitch` and `angles`, scoped inside the branch where they are used, and its comment's mention of `num` becomes `tilt`. The sound methods declare and fetch the `AudioSource` in one statement. None of these change the arithmetic: the 0.1 and 0.25 amplitudes, the 0.8 and 2 time factors, the clamp to ±20, and the z thresholds all stay as they are.

A test should pin down that the sequence start, cp01 through cp11, end still advances `step` and triggers the checkpoint sound for each in-order hit. An out-of-order checkpoint must still be ignored. An unknown name must leave state unchanged. Calling start during a run must not restart the timer. For the motion scripts, a quick check that the computed y and angles match the same formulas at a given time or acceleration is enough.